The tool workshop's action menu is out of step with the rest of the building processors. Its header shows the oven's name instead of the tool workshop's. Toggling bottle or gear production refreshes the menu differently from how it should after the menu API changed. The file also still refers to the old resource-key holder and to imports that are being removed project-wide, so it no longer fits the shared code. The workshop should show its own title, refresh correctly when production is toggled, and build cleanly alongside the other processors.

Right now getBuildingOptions builds the option list with a title translated from "ixnenex_oven". That is the wrong label, probably copied from the oven processor, so a player opening a tool workshop sees it called an oven. The fix is to use "ixnenex_tool_workshop" as the title key. I'll still need to check that this key exists in the translation tables. If it is missing, TranslationHandler will probably show the raw key or some fallback.

The two toggle handlers, ToggleBottleProduction and ToggleGearProduction, flip their flag on toolWorkshopTile and then call BuildingInteractionMenu.activeMenu.Refresh with just the new options. The menu's Refresh now takes a second boolean argument, so both calls will pass true. I'm inferring that true tells the menu to keep its state across the refresh rather than treating it as a fresh open; I should confirm what the flag means before relying on it. Each handler then calls its Explain method, so the explanation panel shows the updated on/off wording straight away.

The explanation strings use ResourceLibrary.RES_BOTTLE and ResourceLibrary.RES_GEAR as translation keys. The same rename to ResourceLoader is happening across the trade guild and stone mine processors, where ResourceLoader already holds GetMaxStackSize. I'll point both references at ResourceLoader.RES_BOTTLE and ResourceLoader.RES_GEAR and not keep a local alias. Keeping a wrapper would only leave two places to look for the same key. The imports of Valsanix.Emails and CodeStage.AntiCheat.ObscuredTypes are being dropped from every processor. Nothing left in this file appears to use either namespace, so I'll remove them here as well, and the compiler will tell me if that is wrong.

For edge cases, the description text still formats (tile.buildingLevel+1) and (tile.buildingLevel+1)*3 into bottle_production_description and gear_production_description, and I'm leaving that as it is. Toggling twice quickly should return the flag to its first value and refresh the menu each time. Before calling this done I need to look at the remaining callers of Refresh with one argument elsewhere in the project, and at any leftover ResourceLibrary references. The translation files also need the new title key.

A test should open the tool workshop menu and check that the title resolves from "ixnenex_tool_workshop" and not the oven key. It should toggle bottle production, check that the status line changes between the "on" and "off" translations and that Refresh is called with true, and do the same for gears. It should also check that the explanation names the bottle or gear resource through the ResourceLoader keys.